In the stage job tests, the EXP-window tap test waits for the rank attack label's colour tween with its own hand-rolled polling loop, while other tests use the shared wait helper. Make that wait use the shared helper, keeping fine-grained polling so the tap still lands in time.

The shared WaitFor polls the condition every 0.5 s, up to 30 times, so it gives up after about 15 s. The EXP-window test cannot use it at that granularity. It has to catch the moment the TweenColor appears on Label_Attack, then wait 0.25 s and tap while the window still waits 0.2 s of real time on the attack counter, which has ended. A half-second poll could overshoot that. So the test has its own loop instead: up to 600 iterations of 0.01 s, with a null check on GameObject.Find done twice.

I'll give WaitFor an optional step that defaults to 0.5 s and loop on elapsed time below 15 s instead of on a count. For the default step this keeps exactly 30 waits, so the other callers behave the same. The test then calls it with a step of 1/60 s, roughly one frame, and uses a null-conditional in the condition: a missing object yields null, and null > 0 is false. Its time limit grows from about 6 s to 15 s, which only matters if the label never appears. Float accumulation over about 900 steps may end one poll early or late near the limit, which is harmless. The test itself stays the check that the tap timing still skips the count.